On the hero screen, opening the aptitude-upgrade panel, one of its popups (the challenge list or the rule/upgrade view), the guard skill panel, or a guard slot's detail leaves the whole UI frozen. These paths take the UI lock and never give it back, so taps stop working until something else clears it. Each lock should be released once its panel or popup is laid out, and the UI tests should only press buttons while input is on.

In QualificationsUpWidget, ShowFightView calls BaseView.LockUI with true and then opens QualificationsUpChallengesWidget through GetWidgets with a null callback. The existing comment says outright that nothing unlocks it. ShowUpView does the same inside the GetResourceInfo reply for QualificationsUpRuleWidget. The hero screen also locks before this panel opens, and that lock is probably never released either. I will pass a delegate to GetWidgets that calls LockUI with false under the same tag. That releases the lock when the popup is ready, not right away, so a second tap can't sneak in while it loads. In Start, after InitStaticLabel and InitData, I release the hero screen's lock. HeroGuardSkillWidget.SetData and HeroGuardArtificeDetail.SetData get the same release for their openers' locks, and the comment in HeroGuardArtifice changes to say the detail's SetData frees it. Reopening the same slot still calls SetData, so the release happens before the early-skip check.

The tests need to match. LockUI switches off the UI camera's touch and mouse, so I am adding TestGame.InputOn. The general press helper and HeroTests.PressIn will both wait for it. The trial-row and artifice-row clicks will go through PressIn. That way the tests show that each lock is actually released.